Writing polygons with AllPolyToLine turned off has two faults that leave a VCT file malformed or incomplete. When a polygon refers to exactly enough lines to fill a full row of references, an extra line break appears after that row. When one of the polygon's lines has no BSM, the export can lose whole polygons or the rest of the layer, not just the missing reference. The wanted result: polygon reference rows are laid out cleanly whatever the count, and a line without BSM is simply left out of the polygons that use it. Both cases need regression tests.

The existing tests in this class import the adjacent sample, write DLJX and DLTB with AllPolyToLine false, and read the result back with VCTReader. The helper AssertPolygonsShareTheLine does the writing and reading and checks that both polygons refer to the shared line with opposite signs. It returns nothing, so a test that wants to look further into the written layout has to repeat all of that work. The simplest fix is to have the helper return the VCTReader it already builds. The existing callers can keep ignoring the return value, and the new tests can inspect BsmList counts and the VctFile path.

The first fault is about how polygon reference lists are grouped. The writer breaks long lists of line references into rows, and the layout case that matters here is a row that is exactly full. In the adjacent sample, the first polygon refers to lines 12 and 11. If I split line 12 into seven pieces with BSMs 12 and 14 through 19, each piece running between consecutive points along the old four-vertex line, that polygon refers to exactly eight lines. The total line count becomes nine: the seven pieces plus 11 and 13. The test passes resetBSM true and a lineCount of 9 to the helper. It then asserts that some polygon has eight BsmList entries and that the written file contains no "\r" directly followed by Environment.NewLine. That pair of characters is the trace a trailing separator would probably leave when it is written after a full row, so its absence pins the layout down without tying the test to the exact row width.

The second fault sits in the polygon writing loop. After the reference groups are appended, the builder is trimmed by one character unconditionally. A comment there notes that, unlike the guarded trim in InitPolyClass, an empty group list leaves a zero-length builder, the assignment throws, and the catch ends the whole layer. Dropping that unconditional trim, which the writer work includes, stops one awkward polygon from ending the export. What I want to pin down is the behaviour I expect from the other side: a line whose BSM is null should vanish from the references and nothing else. So the test takes the shared line 11 in DLJX and sets its BSM to DBNull through the feature buffer. It then writes with ResetBSM false and reads back, and asserts that polygon 21 refers only to -12 and polygon 22 only to -13. That shows both polygons survive, keep their other reference, and keep its sign.

Edge cases I am keeping in mind are these. A polygon whose references are all dropped probably still needs a sensible, empty-safe row. The seven-piece line must keep a consistent direction so that the signs in the helper's shared-line check stay meaningful. The BSM-null case should only run with ResetBSM false, because a reset would assign a new BSM and hide the case.

The writer is also changing in ways these tests touch indirectly. ExecuteWrite now calls Finish on every early-return path, so a failed write closes its output instead of leaving it open. This matters for temporary folders from TestData.NewFolder being reused or cleaned up. The annotation export now releases its cursor on failure, and for annotation laid along a polyline it uses the line's FromPoint instead of reusing the previous feature's coordinates. Those changes are not covered by the two new tests and probably deserve their own.

These tests pin down three things: the exact-full-row count produces no stray break, a null BSM only removes that reference, and both polygons are still written with their remaining signed references.